The attempt clock in vertical events probably offers a fixed time however the competition stands. It should offer the attempt time the rules give for the event and the state of the field. In the pole vault, that means two minutes once play narrows to the closing attempts with three athletes still in. Officials need the correct time to start.

The view model shows a start button through `vm.Clock.StartText`, formatted like "Start the clock 1:00". I expect the duration behind it is fixed rather than worked out from the competition, so it never changes as attempts are entered. The rules make attempt time depend on the event and on how many athletes remain. So the clock needs the event kind, whether it is a pole vault, and a count taken from the rows. It also needs to recompute whenever `Selected` moves, because that is when a new attempt is due.

The subtle part is what counts as "still in". After "ox-" at 4.00, 104 has cleared and 106 has passed, but both are still in the competition. Only 105 is due at this height, yet the expected time is two minutes for three remaining. So I must count athletes not yet eliminated, not athletes due at the current height. When the bar is first set, all three are due and the expected text is "Start the clock 1:00", so that state must keep one minute. I need to check the rule table to find what separates it from the later state. The test pins both texts at those two moments in the existing vertical flight scenario.